The benefit screens exist in the app, but Shell cannot reach them. From the home menu there is no way to open the benefit wallet. From the wallet you cannot open a bag's statement, and from a statement you cannot open a transaction receipt, card details, a Pix transfer or a transfer to a friend. Going to any of these routes fails. Users need to move through the whole benefits flow.

Right now AppShell adds a "home" ShellContent and registers only ForgotPasswordPage as a route. The benefit pages call App.GoToAsync with names such as nameof(TransactionDetailPage), "ExtractPage", nameof(CardDetailsPage) and nameof(BenefitTransfer), and Shell can't resolve any of them. I'll register WalletPage, TransactionDetailPage, CardDetailsPage, DetailsPage, PixTransferPage and BenefitTransfer by nameof, which matches how their callers navigate. ExtractPage is different. Its class sits in the Views.Benefits.ExtractPage namespace, so the name is both the namespace and the class, and nameof would be ambiguous. I'll register it under the literal string "ExtractPage" with the fully qualified type, and WalletPage already uses that string.

I'm keeping these as pushed routes rather than adding more ShellContent items, because the pages depend on query parameters: WalletPage passes "BagIndex" to the statement, and TransactionDetailPage reads "Extract". A test should navigate wallet → statement → detail and check that each page receives its query and builds its content.